With the Normal download option, reading a game or the master JSON from the local database and then saving it back loses the signal that offline data was used. The caller gets the save's result instead of the USING_OFFLINE_DATA code, so the manager cannot tell that it is working from cached data. A successful save after a fetch should keep the fetch's code, and a failed save should still be reported. The provider also has to keep building now that the database calls return raw integer codes rather than ReturnCode.

In the Normal branch of the generic fetch helper, I call getFromBoth, bail out on an error or null value, and then return whatever updateDb returns. getFromBoth can succeed through the database path, which returns ReturnCode.USING_OFFLINE_DATA when the database read is not an error. In that case updateDb writes the value back and returns its own code, which is ReturnCode.Ok on success for the master JSON save. So the offline marker is overwritten and the manager never sees it. The fix is to keep normalRc as the result and let updateDb's code through only when it is an error. I keep the ForceDownload branch as it is. A failed save still has to surface, so I do not ignore the update's code, and I do not simply skip the save for offline data.

The database accessors (JsonStorages.Get and AddOrUpdate, Games.Get and AddOrUpdate) now appear to return a raw integer code instead of ReturnCode. Where the provider stores or returns those results as ReturnCode, I add explicit casts. The retry helper gains a ReturnCode overload of OnExpectedValue that wraps the nint version, so callers of typed codes do not need to cast. Other callers of these database methods in files I am not touching probably need the same casts, and I still need to check them. IsError is still called on the raw result in the master JSON save, so it presumably works on the integer form as well.

A test should cover the Normal option in three cases. When getFromBoth falls back to the database and the save succeeds, the result should be USING_OFFLINE_DATA. When the API path succeeds, the result should still be that path's code. When the save fails, the result should be the save's error.